The voice-explanation tip on the main panel sometimes fails. If a show or hide voice-title message arrives right after the panel is created, before setup finishes, the tip tween is not ready yet, so the explanation cannot play. The tip should respond to these messages whenever they arrive.

Awake registers the handlers for "UIMainPanel_ShowVoiceTitle", "UIMainPanel_HideVoiceTitle" and the auto-play state message straight away. The uptVoiceTip tween, though, is only looked up further along in initialization, next to the BGM toggle setup, which is probably Start. So there is a gap where the handlers are live but the field is still null. A message sent during that gap, such as one from another panel that opens this one and signals it in the same frame, probably reaches a handler that needs a tween that is not there yet.

I could add null checks or a lazy lookup inside each handler, but that spreads the guard around and silently drops the first message. Resolving the tween at the top of Awake, before any registration, closes the gap in one place. The lookup relies on txtVoiceTitle being a serialized reference, and it already is by Awake. I still need to check whether the parent object holding the UIPlayTween can be inactive at that point, because GetComponentInParent may skip inactive parents. A test should instantiate the panel, send the show-title message at once, and confirm the tip plays with no exception.